When a scan rebuilds a folder, this rebuild path still keeps and publishes a structure whose files are no longer on disk. The other rebuild path already drops such structures. Both paths should give the same result, so that titles for deleted files are no longer stored or published.

In this rebuild path I take the freshly rebuilt entries first and the cached existingStructures after them. For each structure that is a movie or has episodes, I gather its paths through LibraryLifecycleStore.Paths. I keep a structure only if it has paths and none of them is already held by an earlier one. The other rebuild path runs the same loop, but it also demands paths.All(File.Exists). Here a cached structure that points at deleted files can survive and get published. The two copies have drifted, and that drift is the real bug.

I'll move the loop into one private static helper, EachTitleOnce, and call it from both places. I won't just add the File.Exists check to this copy, because then the two copies could drift again. I'll keep the existing order: rebuilt entries come before cached ones, the path comparison ignores case, and a structure's paths are added to the held set even when that structure is rejected. A test should check three things. A cached structure with a missing file is dropped. A rebuilt structure wins over a cached one that shares a path. A structure with no paths is never kept.